WC_SystemSettings, along with some related types such as the listing, invoice, profile-activity and app-manager customer classes, now lives in the TeltaTia namespace rather than WelviNo. The gateway profile manager still refers to the old location, so it no longer lines up with the rest of the code. References need to follow the move so everything builds and agrees on one type.

In WC_GatewayProfileManager, both CheckCOFConfigAndGatewayCountAndGetCustomerProfile and CheckCOFEnabledConfigSetting create a WelviNo.WC_SystemSettings before they set up a WC_SystemSettingsManager. The class has moved into TeltaTia. WC_ApplicationManager's SystemSettings property and its backing field now use TeltaTia.WC_SystemSettings, so this file has to match. Otherwise the code either fails to compile or passes around a type the settings manager doesn't expect. The fix is to point both declarations at TeltaTia. Adding a namespace import or an alias would also work, but I'd rather keep the qualified form the file already uses. It's explicit, and it doesn't risk ambiguity for names that still live in WelviNo.

The move is only partial. Payment, InvoiceLineItem and BooleanWithMessage stay in WelviNo. That means I can't do a blanket search-and-replace. I need to change only the types that actually moved. Other files probably still reference WelviNo.WC_SystemSettings, so I should grep for them. A build is the main check. A test that calls CheckCOFEnabledConfigSetting would confirm that the settings still load through the manager.